When a Modbus client is renamed or copied, its node filter and filter key do not follow the new name. The filter entries keep the old client name, so a renamed or copied client loses or shares its filtering. A copy should get a unique name, a filter keyed to that name, and its own tag inputs. After the original client is cleaned up, its name should be free to reuse.

The test file exercises ModbusPlugin and ModbusClient. The behaviour I need lives in OnClientRename, Copy and Cleanup, and I still have to look at how each one treats NodeFilter and FilterKey. Entries in NodeFilter are prefixed with the client name, as in "New/Pressure". A rename to "Pump" must rewrite them to "Pump/Pressure". Copying that client must give a deduplicated name ("Pump_1") and set FilterKey to match. It must also rewrite the filter prefix to "Pump_1/Pressure". Rewriting the prefix is more reliable than rebuilding the filter from tags, because the user may have filtered only some nodes. The copy also needs a deep copy of the tags, so the Input objects are separate instances and the register number "100" survives.

The test must also cover name bookkeeping. After Cleanup(client), renaming the copy back to "Pump" should return "Pump" with no suffix, which shows the released name is no longer reserved. I build a client with a single Pressure tag and check the returned Text after renaming, the filter lists after rename and copy, that Input is not the same object, that GetRegNo still reads "100", and the reuse after cleanup.